The config loader does not load two tables the game now depends on: the star-rune (star spirit) upgrade level table and the refine (xilian) display-level table. Because nothing loads them at startup, any UI or logic that needs star spirit level-up data or the refine display level has nothing to read. Both tables should be loaded with the rest of the base configuration and exposed the same way as the other containers, so the star spirit upgrade screen and the refine display can look up their rows.

LoadConfigManager holds one static, privately set container property per base table. Its loading routine builds each container by passing Table("t_base_...") to that container's constructor. The list is roughly alphabetical by table name, and the xilian family already has addition, cost and show_pro entries. Nothing loads t_base_starrune_level or t_base_xilian_show_lvl, so the generated container types T_base_starrune_levelContainer and T_base_xilian_show_lvlContainer go unused, and callers have no static entry point to reach them.

The fix follows the existing pattern exactly: declare two static properties with private setters and construct each one in the same routine that builds the others. I'm naming them StarSpiritUpLevelContainer and XilianShowLevelContainer. That fits how feature code already refers to these systems, even though it means the property name and the table name don't match for star runes. I place each declaration and each construction next to its neighbours, after SystemSetContainer and after XilianCostContainer, so the file keeps its current grouping. I considered loading these tables lazily at the call sites instead, but that would be the only exception in the file and would split configuration access across two styles.

Before relying on this I still need to confirm two things. First, that both container classes exist with a constructor taking the Table result. Second, that both tables are actually in the shipped config data. If Table cannot find a name it probably fails or returns empty, and since loading is eager, a missing table could break startup for every system, not just these two. A test should load the config and assert that both new properties are non-null and that a known level id resolves to a row in each. Consumers that will read these properties are separate work.